Two things on the main window are broken. Choosing single-host update mode leaves the single-host server box and its status button unusable, so one server cannot be targeted. The "insert admin" menu item writes the username, domain and password one column too far left, overwriting the member checkbox. Both should behave as expected.

The `radioUpdateSingleHost_CheckedChanged` handler is empty, so nothing turns `comboSingleHost` or `btnSingleStatus` on or off when the mode changes. I tie both controls' `Enabled` directly to `radioUpdateSingleHost.Checked`. The event fires on uncheck too, so switching back to multiple-host mode disables them again without needing a handler on the other radio button. Their starting state before any click depends on the designer settings, which I still need to check.

In `tsInsertAdmin_Click` the credentials go into cells 2, 3 and 4. The grid columns are use, server name, member (a boolean checkbox), then user, domain and password. Cell 2 is the member flag, so the username lands in a checkbox column. I shift the writes to cells 3, 4 and 5. The existing `RowCount` guard stays. Tests should check that selecting single-host mode enables the combo and status button and that selecting multiple hosts disables them. They should also check that inserting the admin fills columns 3 to 5 and leaves the member column unchanged.